In the camera scan-node patch, the local holding the node's SphereCollider is named `sight`, which suggests a line-of-sight or view check rather than the sphere the box is sized from. Rename it so the code reads as what it is. Behaviour should stay exactly the same.

The patch finds the child "LethalCCTV_CameraScanNode" and returns early if it is missing or already has a BoxCollider. Otherwise it reads the node's SphereCollider and adds a trigger BoxCollider. The box takes the sphere's center, or Vector3.zero if there is no sphere. Its side is the sphere's diameter, or 0.6 if there is no sphere. The variable is called `sight`, but nothing here deals with sight. It is just the sphere whose center and radius are copied, so a reader could wrongly think it is a view volume. I will rename it to `sphere`. That also matches the comments, which already say "sphere".

This is only a rename inside one method, so the null checks, the 0.3f fallback radius and the trigger flag all stay as they are. No other code can see the local, so nothing outside the method needs to change. Other patches are getting similar clarity renames of locals (`contour`, `il`, `first`). Each of those is separate and does not touch this one. There is no new behaviour to test. The existing result still holds: the box is centred on the sphere, sized at twice its radius, and only one box is added.